This test compares time-step synchronization across several exporters and the 2D post-processor. Its dfsu-based case should no longer be part of the comparison: the check should cover only the dfs2 exporter and the post-processor, so the test no longer depends on the "none.dfsu" scenario input.

The test opens a Scenario and builds three sources. These are a DfsuMeshExporter on run["none.dfsu"], a QuadrMeshExporter on run["none.dfs2"], and a TwoDPostProcessor processor on the same dfs2 file. It then loops over DfsContent results produced by Synced calls. The dfsu entry uses 3600 and 121 and calls dfsu.SyncInputTimeStep, the same arguments as the dfs2 exporter entry. I want to drop the dfsu case completely. That means removing both the exporter construction and its Synced entry, so no unused local is left behind and the "none.dfsu" input is never opened.

I'm not putting a stub in its place or commenting it out. Leaving the constructor alone would still touch the dfsu file. The dfs2 exporter entry and the post-processor entry (100 instead of 121) stay exactly as they are, and so does the loop body that checks each result. That body presumably compares the results against each other and should still work with two entries, but I need to confirm it doesn't assume a fixed count or index. I should also check whether other tests or scenario fixtures still need "none.dfsu".